The crystal radar code is full of casts that do nothing. Generic Instantiate results are cast back to the type they already have, and results are routed through throwaway variables before being cast again with "as". This clutter hides what the code actually does. It also trips analyzer and IDE warnings. The code should be cleaned up so instantiation and assignment read directly, with no change in runtime behaviour.

In CrystalFunction, when the index passes crystalScriptList.Count, the code creates a new crystal by instantiating `instance`. It casts the result to CrystalScript even though the generic Instantiate already returns that type. It then adds `temp as CrystalScript` to the list, which is a second no-op conversion. I'll drop both casts and rename the local from `temp` to `cs` so it says what it holds. The parenting, setCrystalObject, initialCrystalCurrentPosition and the guide-mode z = -5 nudge keep the same order and logic.

In the radar energy block, the code casts to GameObject, stores the result in a plain UnityEngine.Object, then casts back with `as`. Assigning the cast result straight to radar_Energy gives the same value and drops the round trip. That cast has to stay, because Resources.Load without a type argument returns Object. This block needs a look for behaviour changes: the old `as` could only yield null if the first cast had already yielded null, so nothing changes there.

The same cleanup applies in other files. The Vector3 cast on touch positions for ScreenPointToRay goes, since Vector2 converts implicitly. So do casts on the generic Resources.Load<GameObject> instantiations, the numeric widening casts and the redundant index parentheses. The typed-Object casts in CrystalConstant stay. No behaviour should change, so a test only needs to confirm that crystals and the radar energy object still spawn with the same parent and positions.